Loading the temple storage overwrites the main storage's slot count with the temple storage's size, so the two storages get mixed up. Each storage should keep its own capacity. Sorting goods by slot position should also behave like a proper comparison, including when two positions are equal.

DeserializeTemStorage reads the first int of the temple storage's data into MaxStorageNum. That field belongs to the main storage, and the storage part of the bag window uses it to size its pages, so the temple data clobbers the depot's slot count. The fix is to give the temple storage its own capacity field next to MaxStorageNum, update the summary comment, and read into that field. Readers of the temple capacity probably still need a look. It would be wrong to reuse one field, or to reorder the loads so the right value happens to land last.

ComperStoragePos returns 1 when a.PackegPos >= b.PackegPos and never returns 0. It is therefore inconsistent: comparing equal positions either way returns 1, which List.Sort may reject or order unstably. CompareTo gives a consistent comparison. Player's ComperPackegPos has the same flaw and gets the same fix. A test should deserialize both storages and check that each capacity stays separate. It should also sort goods that include duplicate positions without error.